Several dialogs press a button on their own whenever an answer is waiting in Stubs.AnswerQueue. This affects the recovery dialog, the test-failed dialog and the close dialog. A queued answer meant for the shell's message box can get consumed by the wrong window and close it unexpectedly. These dialogs should stay open until the user actually clicks a button.

In the recovery dialog, the Shown handler takes an answer from Stubs.AnswerQueue. If that answer is "OK", it sets answeredOk. It calls cmdOK_Click right away when cmdOk is enabled. If cmdOk is not yet enabled, cmdOk_EnabledChanged fires the click later, once the button enables and the form is visible. The problem is that the shared queue is meant for the shell's message box. These dialogs dequeue from it too, which steals answers and makes them act on the user's behalf. dlgTestFailed's Load handler and both frmClose Load handlers do the same thing.

A tighter filter on which answers a dialog accepts would still consume entries from the queue. Instead, I am removing the auto-answer code completely: the answeredOk field, the Shown handler and the EnabledChanged handler. In frmClose_Load, only the HelpTopic assignment remains. Tests should confirm that each dialog stays open with an answer queued, and that the queue still holds that answer afterwards. Any test that relied on these dialogs auto-answering probably needs to be reworked.